The column-building code for the Silverlight grid still switches on the old `GridColumnType` members `Icon` and `CheckBox`. Those members are being renamed to `Image` and `Bool`, in step with renamed tree-node, meta-item and application types elsewhere. The grid code has to follow the new names so the project builds and grids still render image and checkbox columns.

Two switch statements in this grid helper build columns. One works from a header text and the other from an `objectSource` that carries `HeaderText`. Both match `GridColumnType.Icon` and build a `DataGridTemplateColumn` for it, and one of them also matches `GridColumnType.CheckBox` to build a `DataGridCheckBoxColumn`. The enum members are being renamed to `Image` and `Bool`, matching the wider renaming in the detail control (for example `TreeNodeType.Project`/`Document`/`Page` and `MetaItemType.Checkbox`/`Lookup`). The old case labels will no longer compile once that happens.

I only rename the case labels. The column construction, headers and template wiring stay exactly as they are, so behaviour does not change. I should search the rest of the project for any remaining `GridColumnType.Icon` or `CheckBox` uses, including anything that parses the type from a string, which would need the new names too. A test should check that `Image` still yields a template column and `Bool` a checkbox column.